Creating instances through AssemblyBinder misbehaves. Each CreateInstance call runs a constructor twice. A type that only has constructors with parameters can't be created even when matching arguments are passed. An unknown type name, or a missing parameterless constructor, comes out as a confusing error instead of the real one. GetEnum crashes on an unknown name instead of returning null. Each overload should run exactly one constructor once. A constructor's own exception and other reflection errors should come out unchanged. GetEnum should return null for unknown names.

Today both CreateInstance overloads build the object with asm.CreateInstance, which runs the parameterless constructor. They then call InstanceBinder.Constructor, which runs a constructor again. In the parameterless case, Constructor discards what InvokeMember returns, so the kept instance is the first one, but the constructor still ran twice. Because asm.CreateInstance is called first, a type such as one taking only an int can't be created even when args match. The catch block takes any Exception and rethrows its InnerException. For anything that is not a reflection wrapper, such as a missing type or a missing parameterless constructor, that inner exception is probably null, so the real error is lost. GetEnum calls t.IsEnum without checking whether GetType found anything.

The binder only needs the type from that first object. So I'll make it with FormatterServices.GetUninitializedObject on asm.GetType(InstanceType, true, true), which runs no constructor and throws TypeLoadException for unknown names. Constructor() must then store the InvokeMember result in Instance. Otherwise the kept object would be the uninitialized one. The catch narrows to TargetInvocationException, so only the constructor's own error is unwrapped and everything else passes through. GetEnum gets a null check.

The tests should pin this down. Thing gets a static Built counter bumped in both constructors, and the count must rise by exactly two across one call of each overload. A Sized class with only an int constructor must be creatable with an argument. It must throw MissingMethodException without one. Unknown names must throw TypeLoadException from both overloads. The Broken constructor's InvalidOperationException must still surface. GetEnum on a missing name must return null.